The book-of-submissions query that filters records by state still takes its state values from the documents-layer state type. Its constant names (RECEIVED_BY_SERVER_WITHOUT_ERRORS, STORNO, and so on) do not match the filter's own flags (StateSentOK, StateDeleted and the rest), and they make the persistence code depend on the Documents namespaces just to build this filter. The state filter should use the shared submission-state enumeration from the common ECommunication namespace. Filtering results must stay exactly the same: each ticked state is included and each unticked state is excluded.

Today the state part of the query builds two filters from the user's choices. filter4 ORs an "equals" condition for every state flag that is set. filter5 ANDs a "not equals" condition for every flag that is clear. The note after them says the two are combined. There are nine states: sent OK, server returned error, ready to send, cancelled by user, deleted, sending failed, saved to disk, partially sent OK and manually marked as sent. Each condition compares the "State" column with an integer cast from the documents-layer SubmissionState constants.

The trouble is the dependency and the naming. To reach SubmissionState, this file imports ECommunication.BookOfSubmissions.Documents and our own Sollaza.EDavkyPersistence.BookOfSubmissions.Documents. Nothing else in this query seems to need either of them. The constant names also differ from the filter flags, so a reader has to map RECEIVED_BY_SERVER_WITHOUT_ERRORS to StateSentOK, STORNO to StateDeleted and RECEIVED_BY_SERVER_WITH_ERRORS to StateServerReturnedError by hand. SubmissionStateEnum in the ECommunication namespace uses the same words as the flags (SentOK, ServerReturnedError, ReadyToSend, CancelledByUser, Deleted, SendingFailed, SavedToDisk, PartiallySentOK, ManuallyMarkedAsSent). Switching to it makes each flag-to-value pairing obvious at a glance.

I want to change only the source of the values and keep the OR/AND structure as it is. One option is to keep both Documents imports and add an alias, but that keeps the coupling I'm trying to drop. Another is to write the integer values straight into the filters, but that loses the link to a named state entirely. Swapping the constant and the imports is the smallest change that does the job. The one real risk is the cast. The column stores integers, so every SubmissionStateEnum member must have exactly the same numeric value as the SubmissionState constant it replaces. If any value differs, the filter silently matches the wrong rows. I still need to check this member by member, with particular care for Deleted against STORNO and PartiallySentOK against the partial-success constant, because their names differ the most.

Other code in the same namespace has to follow. Sibling classes that talk about submission state need a using for ECommunication. The record class implementing IBookOfSubmissionsRecordInfo probably has to provide an AttachmentsCount. This book stores no attachments, so a settable, non-column property defaulting to zero is enough there. In another file, the new imports may make Filter and Operator ambiguous with Arkus.Data. If so, explicit aliases to Zalnerix.Data.Filter and Zalnerix.Data.Operator settle it, but I'll confirm the compiler actually needs them. Anything else in the project that still uses SubmissionState to write the State column needs a look too, so that reads and writes agree.

Edge cases stay as they were. With no flags set, filter4 stays null and filter5 excludes all nine states. With every flag set, filter5 stays null and filter4 includes all nine. Rows holding a state value outside the nine are excluded only when at least one flag is set, because filter4 then restricts the result to the chosen states. That behaviour belongs to the existing combining logic, and this change does not touch it.

A test should pin down the mapping rather than the plumbing. For each flag on its own, the built filter should compare "State" for equality with the integer that represents that state in stored records, and for inequality with the other eight. A separate assertion should check, member by member, that SubmissionStateEnum and SubmissionState agree numerically, so that any future drift between the two types breaks the build's tests instead of corrupting query results.